Several data-access helpers fail or return wrong results. A multi-statement query with a trailing or doubled semicolon, or with parameters shared across its statements, errors out instead of running. Combining several result tables can break on table names, and the tables should be named the way Fill names them. Guid parameters built for Oracle come back with no name or direction. When a stored procedure is run through the reader helper, callers never see output parameter values after closing the reader. Callers rely on all of these for ordinary stored procedure and batch calls, so each should simply work.

The multi-statement method splits the text on every ';' with a plain Split, so a trailing semicolon, or whitespace between two semicolons, produces a blank piece that still gets its own command and fill. I want blank pieces dropped and each piece trimmed, which the split options give directly. This also changes how "single statement" is judged: "SELECT ...;" now yields one piece, not two. A text of nothing but semicolons and spaces yields no pieces, so the loop does not run and an empty DataSet comes back. TrimEntries needs a recent framework, so I still need to check the project's target.

Within that loop, every item of dataParameterCollection is added to each piece's command. A provider parameter can belong to only one collection at a time, so the second piece probably fails when it tries to add a parameter that is already on the first command. Clearing cmd.Parameters right after adpt.Fill releases them for the next piece. Creating fresh parameters for each piece would need a way to copy provider-specific objects, which the method does not have.

When several pieces are combined, the first table of each is copied into dsRet. The copies probably all carry the name Fill gave them, and a DataSet does not accept two tables with the same name. I name each copy from the current count in dsRet before adding it: "Table" for the first, then "Table1", "Table2", and so on. This matches how Fill names a multi-result DataSet, so callers see the same names whichever path ran.

In BuildCommProcParameter, the Oracle Guid branch creates the parameter and sets Value and Size, but it never sets ParameterName or Direction, so the parameter cannot bind by name and an output Guid never comes back. Both get assigned from the arguments. The reader helper clears cmd.Parameters straight after ExecuteReader. With SqlClient, output values reach only the parameters still on the command when the reader closes, so clearing them loses those values. Clearing cannot move to after the close, because the reader has already been returned to the caller. Instead I clear only when every parameter's Direction is Input. Output, InputOutput and ReturnValue parameters then stay attached and receive their values. The cost is that those objects cannot be reused on another command until the caller detaches them.

The existing Oracle test should build the Guid parameter as InputOutput and assert its name and direction, along with the byte value and a size of 16. Further tests should cover a query with a trailing semicolon, two statements sharing one parameter, the names "Table" and "Table1" in the combined result, and an output parameter that can be read once the reader is closed.